When a custom core component is added with the Scripts folder chosen as its destination, installing it does not put its files in the game's scripts folder. Components aimed at Scripts, such as a trainer's ini file, should end up in the game's scripts directory on install.

In the confirm handler for a custom component, the destination is taken from NewComponentDestTypeIndex clamped to 0–3. NewComponentCustomFolder is then passed to AddCoreModAsync as the folder whatever destination is chosen. With ScriptsFolder selected, the user has no reason to fill in a custom folder, so the saved mod carries an empty or leftover folder. The install step probably resolves the target from that folder, which means the files end up somewhere other than "scripts". The simplest fix is to pass "scripts" as the folder whenever the destination is ModDestinationType.ScriptsFolder and keep NewComponentCustomFolder for the other cases. That leaves the install logic and the stored model shape alone. I haven't confirmed that the service doesn't already special-case ScriptsFolder elsewhere, and I should check.

A test should drive the view model end to end. It sets the name and the ScriptsFolder index and puts a file into _newComponentFiles through reflection, since only the file dialog fills that list. It then confirms, selects the new mod, installs, and asserts the file's contents appear under the game path's scripts directory.